Many helpers in Module1 still have short, meaningless names such as my, pt, sb, nm, qg, oj, ok, qm, rq, of, pv, ri, tp, uk and rc. Readers of the vector-assignment, allocation, drawing and animation code cannot tell which helper indexes, allocates, copies, clears or throws, or which element type it works on. The helpers should get names that say what they do and which vector they serve, with no change in behaviour. Every caller, including the reader and container tests, should use the new names. The aim is to make this code readable and safe to maintain.

Right now the container plumbing in Module1 is readable only if I remember what each two-letter helper does. SetFrame indexes the animation list through my. The block update and position loops call pt repeatedly to reach each Block. DrawText goes through sb to get a Sprite. Each Allocate*Vector routine checks a capacity limit, calls nk, nu, qe or sk when it is exceeded, and then allocates through nm, nw, qg or sm. The Assign*Vector routines clear with of, pv, ri or tp. They copy over live elements with oj, tr or rp and construct into raw storage with ok, qm, rq or ts. The helper bodies are simple: an index is base plus position times 28, 84 or 48, and an allocation is @new of count times the element size. The names carry none of that.

I want each name to state both the operation and the element type, because the same patterns repeat for Animation, Rect, Block and Sprite. That gives AnimationVectorAt, BlockVectorAt and SpriteVectorAt for indexing, and AllocateAnimations, AllocateRects, AllocateBlocks and AllocateSprites for raw allocation. Assigning over existing elements becomes CopyRects, CopySprites and CopyBlocks. Copying into uninitialised storage becomes UninitializedCopyRects, UninitializedCopyAnimations, UninitializedCopyBlocks and UninitializedCopySprites. Clearing becomes ClearRectVector, ClearAnimationVector, ClearBlockVector and ClearSpriteVector. The rest are ConstructRectVectorCopy, ConstructBlockCopy, AssignEntity for the Entity part of CopyTile, and TidyKeyVector for the key vector in the event handler and mouse-and-keyboard destructors. I considered folding these into generic helpers parameterised by element size. The code treats each vector type as its own routine, though, and this should be a pure rename, so I am keeping one helper per type.

The throw helpers need a little more than a rename. Today nu, qe and sk all forward to nk. Once nk becomes ThrowAnimationVectorTooLong, a Rect, Block or Sprite overflow would run through a function named for animations, which is misleading. So each of ThrowRectVectorTooLong, ThrowBlockVectorTooLong and ThrowSpriteVectorTooLong will throw the SEHException with "vector<T> too long" itself. The exception type and message stay the same, so callers see no difference. The capacity guards stay untouched: 153391689 for 28-byte animations, 268435455 for 16-byte rects, 51130563 for 84-byte blocks and 89478485 for 48-byte sprites.

Besides this file, the helper definitions must be renamed where they live. Callers in the other partial files need updating too: the animation stepping code, AddFrame, AddAnimation and AddBlock. The tests also call my and pt directly, in the reader tests and the container tests, so they must switch to AnimationVectorAt and BlockVectorAt or they will not compile. I will leave mt, the per-block update call, alone here. It probably deserves a clearer name as well, but that needs its own look at what it does.

Because no logic changes, the main risk is a missed call site or two helpers swapped by mistake. An example would be passing a Rect helper where a Sprite one belongs, and the casts would hide that. The signatures keep their pointer types, so most slips would fail to compile. I will still check each call against the element size it uses: 16, 28, 48 or 84.

For tests, the existing reader and container tests should pass unchanged apart from the names. They already cover indexing into blocks and animations, animation stepping, and AssignAnimationVector when growing, shrinking and emptying. It would also help to pin down that growing a vector past its limit still raises an SEHException with "vector<T> too long" for each element type, since that path is the one whose structure actually moves.